Two comments in the GAM OAuth access-token code misdescribe behaviour. One says the web session is read into a freshly created object passed in, though it comes back through an out parameter. The other says errors are logged only once. The comments should match what the code does.

The session read creates AV39SessionTmp and copies it to GXt_SdtSessionSDT1. It then calls gamreadwebsessionsession with that variable as an out argument. Because the parameter is out, the object I create is probably not what gets filled in: the callee hands back its own session object. The current comment claims the new object is passed in to receive the session, which is misleading. I'll reword it to say the session arrives in the object returned through out, and keep the note that an empty read leaves an empty token that fails the reuse check.

The closing comment says errors go to the repository log "once at the end." From the surrounding web-session paths, the auth errors appear to have already been written separately before this point, so "once" is wrong for those paths. I'll say they are also included at the end and note the earlier write. Only comments change, so no behaviour or test is affected. Whether the double write is intended still needs a separate look.